When a player turns auto mode off during a battle, the local relay of the auto-mode command does not encode the manual-input state that the lobby player state defines. It needs to send the proper non-auto state so the SET_INPUT_AUTOMODE handler can apply it when manual control resumes.

Right now the local command path takes the boolean from the SET_INPUT_AUTOMODE parameters. It maps true to LobbyPlayer.PlayerState.BATTLE_AUTO and false to BATTLE_MANUAL, then sends the result as an int. The nearby comment says the handler in RPCCommandManager casts that int back to PlayerState. The manual branch names BATTLE_MANUAL, which is probably not the member the PlayerState enum uses for ordinary, non-auto battle input. That member seems to be BATTLE_NORMAL. So the false case either fails to build or produces a state the handler does not treat as manual. I still need to check the enum to confirm this.

The fix is to use BATTLE_NORMAL for the false branch and leave the rest of the encoding alone. The int round-trip only works if both sides agree on the enum. I should look for other places that still name a manual state, such as the ready or auto setting in SetReady, and make them consistent. A test should relay the command with false and assert that the handler decodes BATTLE_NORMAL, and relay it with true and assert that the handler decodes BATTLE_AUTO.